Every time the VU meter control sets up its brushes, it loads six resource bitmaps and never releases them. Each one holds a GDI+ image handle that is kept until finalization. Controls that get created often leak these handles over time. The temporary bitmaps should be freed as soon as their brushes exist, and the brushes should still draw correctly.

In prtInitializeBrushes I read six properties from Resource1 (free_allocated, other_allocated1, records_allocated, free_, other_, records_). Each read returns a newly loaded Bitmap. I wrap each one in a TextureBrush, then reuse the local b for the next one. None of them is ever disposed. The current doc comment even says every brush keeps the image it was built from. As I understand GDI+, a TextureBrush copies the image when it is constructed and does not depend on the source bitmap afterwards. So holding the bitmaps only wastes handles.

The fix is to dispose b right after each brush is built and before b is reassigned. I am doing this instead of caching the bitmaps in fields, because nothing else uses them, and a field would only keep the memory alive for no reason. I also need to update the comment, since it describes the old behaviour. A test should build the brushes, then paint with each one and check that nothing throws and the output is textured. The pen and the brushes themselves still probably need disposing somewhere else, which I should check.